Mercenary inheritance (门客传功) has test coverage for the ordinary path, but not for the cases where the screen refuses or asks first. If every candidate has already been picked, a slot should say there is no one left. A candidate wearing gear that cannot go back into a full bag should be refused with nothing consumed. Using an orange mercenary, or one of higher quality than the target, should ask for confirmation and continue once confirmed. These branches can break silently, so a test should cover them end to end.

The inherit tests in this class finish by checking the mercenary count (the last one expects 3), so they only follow the path where candidates are picked and consumed without objection. The guards around that path are not exercised: the empty-candidate message, the full-bag refusal, and the two confirmation pops. Any of them could stop showing, or stop blocking, and nothing would notice.

I want one scenario that reaches each guard in turn with a single account, named "inherit03". It has a target set as MerA, one cheap candidate holding a main-hand weapon made with Rules.NewEquip, and two more candidates with different values given to the Give helper. I expect one of those to count as orange and the other as higher quality than the target, but I still need to check what the helper's arguments mean. Gold is set to 200000 so cost never gets in the way. For the bag to be truly full, every free equipment slot is taken out of both FreeESlots and AllESlots, and PackCap is lowered once for each, so the weapon has nowhere to go.

I chose one long walk over four small tests because the confirmations depend on state built up step by step. The second confirmation has to run after the orange one is already gone, and the list indexes move as candidates are consumed. First, 一键选择 fills three slots, and clicking the fourth should show "无门客可进行传功" and return to the "门客传功" screen. Next, since the list shows the lowest quality first, intro#0 should be the armed mercenary, and starting should give "背包已满" while the count stays at 4. After that, intro#1 is the orange one, which should ask "是否消耗橙色品质门客进行传功". Once it is gone, intro#1 is the higher one, which should ask "有传功门客品质高于传功者是否继续传功".

Timing is the tricky part. After each Ok click on the ConfirmPop button I wait with _server.Until for the consumed mercenary to leave the dictionary, and only then check the level label. Otherwise I would be reading the screen before the server has applied the change. The comment on the orange step records that 200 功力 of experience should bring the target to level 5. The label format "[a0e4c2]5/[f6c100]15" is copied exactly, colour codes included.

The final checks run under _server.World.Lock. Two mercenaries should remain, the armed one should still be among them (the full-bag refusal never consumed it), and target.RLevel should be 8, which agrees with the "8/15" label. Nothing else in the project has to change for this. A separate gem-split test is being added at the same time, but it does not touch this scenario.